The land purchase command in PurchaseLandCommand is hard to follow because its locals have meaningless names: the count of purchasable tiles is called num, and the label's world position and its screen-space projection are vector and vector2. Anyone checking the cost calculation, the not-enough-money error, or the on-screen check for the floating money label has to work out what each variable holds. Give these locals descriptive names so the purchase flow reads clearly, with no change to what players are charged or to when the label and error appear.

The purchase path asks LandOwnershipTools.calculateBoughtTiles for the number of tiles in the fromX..toX, fromZ..toZ rectangle that count as buyable, stores that in num, and multiplies it by parkInfo.landTilePrice to get money. It only buys when num is above zero and mayDoPurchase(money) allows it. Otherwise, if num is above zero and isOwnCommand is set, it shows NOT_ENOUGH_MONEY. For the money label it builds vector from the summed coordinates, halves it, projects it onto the terrain, and then projects it through getTerrainPointAt a second time before WorldToScreenPoint into vector2. The label spawns only when vector2 lies inside the screen bounds and has z of at least zero, and it uses vector as its world position.

I want plain renames: num becomes boughtTiles, vector becomes labelPosition, vector2 becomes screenPoint. A larger restructuring, such as pulling the label spawn into a helper, would read nicely but would also change the shape of the method. Keeping this purely mechanical means the behaviour cannot drift. That includes the double call to getTerrainPointAt, which I leave exactly as it is. The same naming cleanup is happening in other event and ride classes, so this keeps the style consistent.

Edge cases are about not breaking anything during the rename. Every use of num has to move, including the one in the else-if branch for the error message. Otherwise the code would fail to compile or, worse, pick up some other variable. The cast to float for money and all the screen bound comparisons stay the same. No test should need to change. Existing coverage of the purchase, if there is any, should still pass: zero bought tiles means no charge and no error, too little money on one's own command shows the error, and a label spawns only for on-screen points in front of the camera.